The rigid tutorial never reaches its last step. With the run-for-gold and boss steps done, the main menu should highlight the garage (evolve) button with "Upgrade your animal". Pressing it should open the garage, complete the animal_upgrade step and save it. Existing host tests must keep passing.

The tutorial's screen lock finds the button it highlights by object name, so the main menu's buttons need plain names it can match: EvolveButton for the garage and NextButton for the map. The host test scripts address objects by path, and this garage test still clicks MainMenuController/m_evolveButton. Once the buttons carry the new names, that path probably no longer resolves. The other tests click MainMenuController/m_nextButton in their map and race routes and go stale the same way. I could keep the old field-style names and teach the tutorial to map them, but one name used by the tutorial and the scripts is simpler.

So the only edit in this garage upgrade test is the click path, MainMenuController/EvolveButton. The rest of the script and its assertions stay as they are. The events and race routes need the same rename to NextButton. A new tutorial test should set up a save with a tiger and the six earlier steps completed. It should then check that SelectiveScreenLock shows EvolveButton with "Upgrade your animal", that clicking it logs EnterUpgrade, and that tutorialProgress.xml records animal_upgrade as completed.